Several form-test classes each carry their own private copies of the same helpers. One reads a private field by walking up the type hierarchy. Another sets an editor's value. A third runs an action while auto-answering the program's message boxes and collecting their texts. Some classes also copy the admin login and the module-button opening. The copies drift and make every new form test start with boilerplate. The form tests should share one implementation that each test class uses without redefining it.

The data-dictionary tests define private Field<T>, Do and Set. Field<T> walks from the owner's type through its BaseType chain, looking for a declared instance field of any visibility, and throws MissingFieldException if none is found. Do starts a 50 ms WinForms Timer that scans Application.OpenForms for visible forms that have a non-public msgbox_text field. It records that text and sets DialogResult to Yes when the caption is "确认" and OK otherwise, and it disposes the timer in a finally block. Set assigns EditValue on a BaseEdit reached through Field. The system-module tests have the same bodies, and the business-centre tests repeat Field, plus Login, NoSplash, the module-button opening and a Type helper that is Set under another name.

I'm moving these into one internal static class in the test project and bringing it into each file with a using static directive. That way the call sites (Do(...), Set(...), Field<...>(...)) compile unchanged, and I don't have to qualify every call or use a base class that would clash with the xUnit collection setup. The helpers become public static with the same bodies, so behaviour doesn't change. Login and the module-button opening go into the same class. The business-centre Open wrapper stays and delegates to them. Type has to be replaced with Set where it was used, and the other changed files need the same directive. After this, unused usings such as System.Reflection may be left behind and probably need a look. The existing form tests passing as before is the check.